The class that finds the document's generic component families, such as paged collections that differ only in their item type, is named `OpenApiDocument2`. That name says nothing about its job and suggests a second document model. It should get a name that matches what it does, consistently everywhere it is referenced.

This converter keeps a readonly field `document` and takes a constructor parameter, `topLevelDefinitionFinder`, both typed as `OpenApiDocument2`. Going by its doc comment, that class holds the generic component families of the document, and it has a nested `ComponentDefinition` type. The name hides its purpose. I'm renaming the class to `GenericComponentFinder` and leaving its behaviour alone, so this stays a pure rename. Adding an alias or a wrapper would only keep the confusing name alive.

Every reference has to move together, or the build breaks. That covers this field and constructor parameter, the `IPropertyProcessor.ResolveProperty` signature and its implementation, the `TypeGraph` and `TypeNodes` members in the descriptors, and the tuple list and `ResolvePrimitiveReference` parameter in the reference-processing code. The parameter and field names here, such as `document` and `topLevelDefinitionFinder`, are unclear too, but I'm leaving them as they are to keep this change narrow. No runtime behaviour changes, so a successful build plus the existing generation tests should be enough.